Every attach and detach in the restore service goes through one service-wide lock, and the active-database map is locked again on each access. Because an attach holds that lock for the whole restore, an unrelated detach or a second attach waits until the first restore finishes, however long that takes. The request is to take this serialization and the extra map locking out, so that attach, detach, listing and startup loading run without waiting on one another. Logging, share handling, timer handling and saving the configuration should behave as they do now.

Right now DetachDatabase wraps its entire body in lock (m_operationLock), and AttachDatabase wraps everything after creating clonedParameters and connectedServers in it. For an attach that covers StopTimer, logging the backups, ConnectRemoteServers, Engine.Restore, adding to m_activeDatabases, AddRestoreServiceDependencies, SaveConfiguration, and StartTimer in the finally block. Inside that, each Add or Remove on m_activeDatabases takes a second lock on the dictionary itself. GetActiveDatabases locks the dictionary while it copies each entry, and the startup path that calls Engine.LoadDatabase locks it around its Add.

The problem is the outer lock. Engine.Restore can run a long time, and the lock is held throughout, so any other attach or detach blocks until it is done. The comment on the lock justifies it by saying each operation changes share counts, registered databases and the configuration file. The request, though, is that these operations stop queuing behind each other.

I am removing m_operationLock entirely, along with every lock (m_activeDatabases) block, not just the outer one. Keeping only the inner dictionary locks would be a partial setup that is harder to reason about. Whether these operations can actually overlap depends on how the service is hosted and how requests reach these methods, and I still need to check that. If they can overlap, the share counts in m_connectedServers, the m_activeDatabases dictionary, SaveConfiguration and the paired StopTimer/StartTimer calls all deserve a look, because nothing in this class coordinates them any more. I am not going to claim that concurrent callers are safe after this.

Apart from the locking, behaviour should not change. The try/catch/finally moves out one level and keeps the same order. The timer stops first. Shares connect before Engine.Restore. The dictionary Add happens only after a successful restore. A DependencyException from AddRestoreServiceDependencies is logged and swallowed, so the attach still succeeds. SaveConfiguration runs last. On any other exception, DisconnectRemoteServers releases the shares this attempt took, the error is logged and the exception is rethrown. StartTimer always runs in finally. Detach keeps its order too: shares are released from GetNeededCredentials only when the id is known, then Remove runs, then Engine.RemoveDatabase, then SaveConfiguration, and an unknown id still reaches the engine. The existing throw ex statements stay as they are.

Edge cases to keep in mind: an attach where Engine.Restore throws must still disconnect only the servers this attempt connected, and since connectedServers is set before Restore, that holds. If ConnectRemoteServers itself throws, connectedServers is still the empty list it was initialised to, so nothing is disconnected. A duplicate RestoredDatabaseId makes Add throw after the restore has already succeeded. That goes through the same catch, which disconnects the shares, and the behaviour is unchanged. The field declaration goes away, and no other member of this class uses it.

A test should pin down that the observable sequence is unchanged. On a successful attach, the entry is present in GetActiveDatabases, the configuration is saved once, and the timer ends up started. When Restore fails, the connected shares are released, no entry is added, the exception propagates, and the timer is restarted. Detaching an unknown id still calls Engine.RemoveDatabase and saves the configuration. GetActiveDatabases should still return copies, so that changing a returned item leaves the stored one untouched. If concurrent calls turn out to be possible, a test that runs a blocking fake Engine.Restore alongside a detach would show that they no longer wait on each other. The same test would expose any shared state that now needs separate attention.